The fallback IP pools for GitHub hosts and the list of DNS-over-HTTPS resolvers are hardcoded. When those addresses go stale, or a user's network blocks a particular resolver, the only fix is to edit the source and rebuild. Users should be able to supply their own GitHub-host fallback IPs, content-host fallback IPs and DoH endpoints through environment variables, with each list separated by semicolons. When a variable is unset or empty, the tool should behave exactly as it does today with the built-in lists.

Right now `PoolGithub`, `PoolContent` and `DohTemplates` are static readonly string arrays filled with literal values. `PoolGithub` holds the 140.82.x and 20.x addresses. `PoolContent` holds the 185.199.x addresses. `DohTemplates` holds four URL templates with a `{0}` domain placeholder. Nothing outside the source can change them. Real networks vary, and addresses get blocked or rotated, so a hardcoded list breaks the fallback with no workaround short of recompiling.

I'll add a small private static helper, `Setting(name, builtIn)`. It reads the named environment variable. If the variable is null or empty it returns the built-in array unchanged. Otherwise it splits on ';' with RemoveEmptyEntries and returns the pieces. Each of the three fields gets its initializer wrapped in a call to it, using `GITHUBBOOST_POOL_GITHUB`, `GITHUBBOOST_POOL_CONTENT` and `GITHUBBOOST_DOH`. Environment variables need no new file format or parser, and a semicolon works because it never appears in IPv4 addresses or in these URL templates. `Targets` and `CertWhitelist` stay hardcoded.

Some edge cases. Pieces are not trimmed, so a value like "a; b" keeps a leading space in " b". That is probably worth a look. A value made only of separators, such as ";;", splits to an empty array, which leaves that list with no entries. The code that uses these lists still needs checking for how it handles an empty array. A custom DoH template also needs `{0}` and has to return the same JSON the code expects. Its host may also need to be in `CertWhitelist`, which this change does not make configurable. Field initializers run at type initialization, so the variables must be set before the process starts. Tests should check four things: an unset variable gives the built-in list, an empty string also gives the built-in list, "a;;b" gives exactly two entries, and a custom DoH template is used in the order given.